When a weapon is flipped, its projectile spawn point is mirrored vertically as well as horizontally, so an offset of (1, 0.5, 0) puts projectiles below the barrel instead of at the same height on the other side. Flipped characters should fire from the correct height, mirrored only left-to-right.

In DetermineSpawnPosition, the flipped branch subtracts the whole rotated offset, transform.rotation * ProjectileSpawnOffset, from transform.position. That negates every component of the offset, so with no rotation (1, 0.5, 0) lands at (-1, -0.5, 0). The projectile then spawns under the muzzle, and with rotation the error is worse because the entire rotated vector is reversed, not just its horizontal part. A flip is a left-right mirror, so only the local x should change sign.

I build a new local offset with x negated and y and z kept, rotate it by transform.rotation, and add it to transform.position. The non-flipped branch stays as it is, and both branches now share the same order of mirroring in local space and then rotating. A test should check that (1, 0.5, 0) with identity rotation gives (-1, 0.5, 0) when flipped and (1, 0.5, 0) when not. It should also check one rotated case against the rotation applied to (-x, y, z). Offsets with y and z equal to 0 should behave as they did before when there is no rotation.